When the profile panel switches quickly between players, an avatar download started for an earlier profile can finish late and overwrite the picture of the profile now on screen. The panel should only ever show the avatar of the profile currently displayed.

Right now, after filling in the labels, the panel calls PlayerAccount.GetAvatarFromURL with the profile's TitleInfo.AvatarUrl. The callback sets imageProfilePicture.sprite whenever the result is non-null. Because the call is asynchronous, nothing ties the callback to the profile that is still showing. If the user opens profile A and then profile B before A's avatar arrives, A's sprite lands on B's panel. The same thing happens if A's download is simply slower than B's.

The simplest fix is to check, when the result arrives, that currentProfile is still the same object as the captured profile, and drop the result otherwise. Cancelling the previous request would be cleaner, but GetAvatarFromURL offers no handle for that here. This also assumes currentProfile is assigned before or during this method, which still needs a look. A test should open two profiles in quick succession and check that a late avatar for the first one leaves the second one's picture alone.